After a game over and a restart, a slow, gentle tilt can still fire a kick and score a point, as if force had been stored from earlier. Only a real, fast downward tilt should kick. Otherwise a new round can start with an unearned point.

In GameController, force builds up in currentForce on every frame where the filtered input's y falls. The first frame where it stops falling compares currentForce with sensorForce to decide whether a kick fires. The amount added, though, is the magnitude of the whole difference vector between newInput and oldInput. So any change on the other axes during a y-falling frame inflates the force. A gentle tilt that lowers y only slightly can therefore exceed sensorForce, probably because of input changes left over from the game over screen and restart. The gate checks only y, so the sum should use only y as well. I plan to add the absolute y difference instead of the full magnitude. I prefer this to resetting currentForce on restart because the mismatch between gate and sum would still remain.

The existing assertions must still hold. The sharp tilt to -1 still has to score one point and send the ball upward, and it moves mostly along y. The new test lets the game reach OverScreen, clicks RestartGame, sets a small tilt, taps, and waits for the ball to fall into the window. It then tilts to -0.03 and asserts that points stay at 0.